The Western consultation screen (진료실, frmNewJinchal) has two weak spots. After a visit finishes, the consultation-room combo is refilled without regard to the logged-in user. When a chart opens, only the reading permission is checked before the visit loads. The combo should reflect the current user, and a chart whose patient record cannot be read should stop before the visit loads.

Today, after the optional jinryoIngUpdate, the consultation-room combo is refilled through jMod.Combo.SetJinchal(com_Jinchal, PJINCHAL, myymd), which never sees the current user. I will switch to Methods.ComboSet_Jinchal and pass mUsrR as well, so the room list can depend on the user. That helper's exact behaviour still needs a look. On chart open, the only guard is cls열람.CanReading(mUsrR, Chart, Weibgu, Ymd). Nothing confirms that the patient record WJ and the insurance type Yuhyung could be read for that date, so the rest of the load would run on an empty record.

I will add a Methods.WjRead(WJ, Chart, Yuhyung, Ymd) check right after the permission check, placed after Ymd falls back to the schedule date. A failure takes the same JrReadFalse exit, so there is a single failure path and not a new dialog. Tests should drive txt_Chart_KeyDown with Enter. One should show that a seeded chart (wj plus a bh row with yuhyung '04') loads into f.JR with no message. Another should show that an unknown chart takes the failure path.